There is no test yet for inserting track points while snapping to roads in the editor. Clicking the globe in GPS mode with road insertion on adds a point, but the point has to wait for the map page to return the nearest road location, then move there, and only then become one undoable step. This behaviour should be covered by a test so that regressions are caught.

As I understand the flow, when the GPS tool in TrackEditorController is active with InsertingToRoads set and InsertingMode at onEnd, a mousedown/mouseup on the globe appends a new AltitudePoint right away. Completion is deferred until the page answers the nearest-road request, which probably comes back through GooglePlug.RetPlacemark as a "(lat, lng)" string plus a name. Nothing checks that this round trip actually moves the pending point to the returned coordinates, or that the undo step is recorded only after the answer arrives. I'll cover it in the same style as the other editor tests: start the globe through PluginHost, use a one-point track at 50.0/14.0, and dispatch real mouse events at 50.01/14.0.

The test needs to fix these points. After the click the track has two points, but EditUndoEnabled is still false because the tool is waiting for the road. After RetPlacemark("(50.0102, 14.0011)", "Main road") the second point holds exactly those coordinates to six places. Undo then becomes available, and one EditUndo takes the track back to a single point. That last check confirms the insert and the snap form one step, not two. If the controller currently records the undo step before the answer, this test will expose it and the controller will need a look.